The LS-DYNA solver settings have no way to pick a coupled structural–thermal analysis. Users need a "Solver Type" choice under "Solver Controls", offering Program Controlled, Structural Analysis Only, and Coupled Structural Thermal Analysis. Choosing coupled should reveal the thermal step, solver and nonlinear control groups and make the generated deck request a coupled solution in *CONTROL_SOLUTION. Program Controlled should show them only when the model has thermal loads.

Today the solver's property tree has "Solver Controls" alongside step controls, which hold mass scaling. The thermal groups ("Thermal Step Controls", "Thermal Solver Controls", "Thermal Nonlinear Controls") are probably always hidden, or are not tied to any user choice. The deck written to input.k by OnBeforeSolve probably gives a fixed solution type in *CONTROL_SOLUTION. I am adding a "Solver Type" property inside the "Solver Controls" group. Its options are filled on activation, the same way mass scaling fills its options. Its validation then sets the visibility of the three thermal groups. The deck writer reads the same property so that the first field of the card's data line becomes 2 for a coupled analysis.

Program Controlled has to decide from the model itself: it shows the thermal groups only when thermal loads exist. I need to work out how the model reports those loads. The test fixes the option list and its order. It checks that choosing coupled makes all three groups visible and puts "2" in the first field two lines after the *CONTROL_SOLUTION header. It also checks that switching back to Program Controlled on a model without thermal loads hides them again. The demo program should print the solver type options next to the mass scaling ones, so the new property is easy to find.